Running the migrations against an empty database does not produce a working schema. The migration meant to add the store override rules has no schema operations and carries no migration attributes, so nothing creates that table. Its recorded target model also still uses the old "Dlc" names for a location quantity column and a POS device ID column, which no longer match the current names. Migrating a fresh database should create every table the app needs, including the override rules, and each recorded model should agree with the real column names.

Right now AddStoreOverrideRules is only a BuildTargetModel override. It has no Up or Down, and it lacks the DbContext and Migration attributes, so EF probably never picks it up as a migration. Even if it did, it would do nothing. Its target model also still has DlcQtyByLocation and DlcPosDeviceId, while the live properties probably now use the Zaldarex prefix. With those names, the next diff computed against this model would invent a spurious rename. The same gap runs through the rest of the chain: AddStorePaymentMethods and AddVariantUomDiscountEntities also need real Up bodies, and there has to be a base creation step for the tables that predate them.

I'll mark the class with [DbContext(typeof(BraratiaDbContext))] and [Migration("20260928122204_AddStoreOverrideRules")]. Up will create StoreOverrideRules with StoreId (max 20), SecurityOperation (max 50), PermissionSet (max 20), a nullable SystemId and a non-null SystemModifiedAt. The primary key is composite on StoreId and SecurityOperation, so each store holds one rule per operation. Down simply drops the table. I'll edit the two property names in the target model in place. Regenerating the whole migration would drag in unrelated differences, and the rest of the model should stay as it is.

The timestamp matters. It has to sort after 20260808143734_AddStorePaymentMethods so the table is created last in the chain. The decimal-as-TEXT comment on the quantity column stays, because the column type is unchanged. I still need to check whether another file carries Migration attributes for AddVariantUomDiscountEntities, since that class is losing its own. A test should migrate an empty SQLite database to the latest migration and confirm the StoreOverrideRules table exists with its composite key. It should also confirm that no model changes are still pending after that, which pins down the renamed properties.